The file editor tests hold their own helpers for opening a file's editor, finding an open editor and clicking a button. New tests of the command editors need the same steps. Those steps should live with the shared test program so every test drives the UI the same way.

In FileEditorTests, open clicks "edit" on the named node and then looks up the editor. editorOf scans Application.OpenForms for a visible InputFileEditor whose title ends with the name. press calls Controls.Find with the button name and PerformClick on the first match, and it accepts only an InputFileEditor. The command editor tests need all three. They open a file, press butEdit on it, then press butOK on a _Command editor, which is not an InputFileEditor. Copying the helpers into a second test class would let the two copies drift, so I am moving them onto Program as open, editorOf and press, and leaving thin wrappers here.

The wrapper's press widens to take any Form. The shared press also falls back to matching a button's Text when no control has that name, which message boxes and dialogs need. A name with no match at all now does nothing, where the old code threw an index error, so tests should check visible results. Existing file editor tests should pass unchanged.